The main panel offers no way to fly the player's world from the map, and no way to open the home editor from the home map. Players need one entry point on the outer map to fly, and one at home to edit their home layout.

Right now MainPanel switches visibility by the `home` flag. The home button shows when not at home, and the world button shows at home. The explore button follows the same not-at-home rule. There is no fly action and no home-editor entry. The fly operation takes a container id and a position. The current container is MapRoot.Instance.myContainer, and my character's position comes from its transform. So the fly button can read both when it is clicked, not when it is wired, which means the position is current at click time. The editor opens through WindowManager.Popup with the single flag, so a second tap brings the open editor to the front instead of stacking a new one.

I add two Button fields. They are shown exactly opposite each other: fly when not at home, like explore, and edit at home, like the world button. That needs a new WindowName constant and an editor prefab of that name, and I should still check the prefab exists. One thing to check is where this setup method is called. If it runs on every map switch, AddListener stacks duplicate handlers, so probably the listeners belong in Start or need a RemoveAllListeners first. A test should check the visibility in each mode, and that one click sends exactly one fly operation.